When two calls ring at once, a ringing-stopped (missed) call is recorded under the newest caller's number instead of its own. The stop of any call also closes the incoming-call popup, even when the popup is still showing a different call that is ringing. Each missed call should be saved with its own caller number, and only the shown call's stop should close the popup.

Right now the ringing-stopped handler in frmCMS takes vphoneclient from PhoneNumberOnCllerIdMissed. That variable holds the newest caller's number, so with two calls ringing, an older call that stops is saved by SaveRecordedCallDurationRejectedMissedCall under the wrong number. The handler also always sets vboolExitIncomingcallPopupRingingStop. So a stop from a call the popup isn't showing closes the popup while the shown call still rings. With no popup open, the flag could probably close the next call's popup instead. The fix is to look up e.callId in gArrayCallIdIncomingCallList and use the matching entry of gArrayCallerIdIncomingCallList. The old value stays as the fallback when the id isn't in the list. The popup shows the newest entry, so I set the exit flag only when the found index equals gIdxCallerIdICall - 1.

The same fix goes into frmDeskPhoneLite's handler. The answer path has a related problem: it selects grid rows by list index and assumes row 0. So the popup's OK/timeout should pass gIdxCallerIdICall - 1, and AssignSelectedIncomingCallRemote should find the row by call id in cell 2. A test should ring two calls, answer from the popup, and check that the second call is recorded as accepted.